Several callers of the image-button and absolute-layout helpers pass fewer arguments than the methods take. For example, one list item calls Set_Enable_ParentAbsoluteEnable_Active() with no arguments, or with three flags and no colour string, so the code does not compile. Trailing arguments should be optional, with sensible defaults (enabled, active, no colour override), so these short call sites build and behave as intended.

Right now every parameter on LayoutImageButton's EventCall, SetActive, Set_Enable_Active and Set_Enable_ParentAbsoluteEnable_Active is required, and so is LayoutAbsolute.SetColor's colour string. In the weapon-set list item, the state-0 branch calls Set_Enable_ParentAbsoluteEnable_Active() bare, and the reset path calls it with three flags and no colour. The simplest way to make those callers build is to give the trailing parameters defaults. For the combined setter, true for all three flags fits the "show it" meaning of the bare call. The colour string defaults to null, and EventCall's touch info does too. I'm choosing defaults over extra overloads so each method keeps a single body and there is only one place to look for behaviour.

Null is the edge case. SetActive forwards its colour string, and EventCall probably reads the touch info, for example for its sound effect. I still need to check that both bodies treat null as "use the default" instead of dereferencing it. The same check applies to LayoutAbsolute.SetColor. The caller file also uses named arguments that don't match the parameter names (flag:, a_switch:, a_enable_parent:). Those have to become positional. A test should pin down two things: the no-argument call leaves the button enabled, its parent layout enabled and the button active; and passing null as the colour to SetActive or SetColor does not throw.